A list view that has no assortment attached currently reports its type as Inbox, which is a real, specific list. That fallback is misleading. With the assortment type enum being renamed and reorganized, an unattached view should report a neutral "no type" value, so callers don't mistake it for an inbox.

The Type property returns the attached Assortment's AssortmentType. When IsAssortmentAttached is false, it falls back to AssortmentType.Inbox. That made some sense while Inbox was treated as the default list. Now the AssortmentType values are being reshaped across the views: JournalListView and Review become Journal, PlannerView becomes ToDoList, Quests becomes ProjectsDrawer, and so on. In that scheme, answering Inbox for an empty view pretends a concrete list exists. AssortmentType.None states the real situation. Another option is to throw, or to make Type nullable, but every caller would then need guarding. A sentinel value keeps the property total and cheap to read.

HasAssortmentChanged still dereferences Assortment without a null check, and this change leaves it alone. Before relying on this, I need to check that None exists in the reworked enum. I also need to check whether any caller branched on Type == Inbox to detect an unattached view. A test should assert that Type is None before AttachAssortment and matches Assortment.AssortmentType after it.